The AssemblyResolve handler that loads LibUsbDotNet from embedded resources answers every failed assembly lookup in the AppDomain with the LibUsbDotNet image, whatever name was asked for. Other libraries get the wrong assembly back instead of a normal failure, and the image is loaded again on every call. The handler should respond only to LibUsbDotNet requests and should hand back the same loaded assembly each time.

The handler in ModuleInitializer.Initialize is attached to AppDomain.CurrentDomain.AssemblyResolve. It ignores a.Name except to trace it, reads the embedded resource into a byte array and calls Assembly.Load on it every time. Any unresolved name, such as a satellite resource assembly or an unrelated dependency, therefore receives LibUsbDotNet, which is wrong and probably produces confusing type or cast errors later. Each Assembly.Load from bytes also creates a new assembly instance, so repeated resolves can leave several copies of LibUsbDotNet whose types do not match each other.

I will parse the request with new AssemblyName(a.Name) and compare only the simple Name to "LibUsbDotNet", ignoring case. That way a full display name with version, culture and public key token still matches. For any other name I return null so the runtime's normal failure path runs. I will cache the loaded assembly in a static field and return it on later requests. The existing resource-name logic and the single unchecked stream.Read stay as they are. Tests should check three things: an unrelated name returns null, a fully qualified LibUsbDotNet name resolves, and two resolves return the same instance.